When a view is pushed above a window's root view and then the user goes back, the root view never comes back: nothing fires its appear callback. A window's own navigation should hide the view underneath while a new one is on top, and show it again on back.

A window's localNavigation is created in Stack mode. In that mode PushUI leaves the old TopUI as it is, with no Suspend, and the pop path only closes the popped UI. So when the view above goes back, the window's root never gets Resume and its OnAppeared never runs. Switch mode already does what I want on these two paths: it suspends the old top on push and resumes the new top after closing on pop. I could point WindowUI at Switch. But Switch probably carries meaning elsewhere in the controller, and that still needs a look. The window also needs to stay a stack that plays the back sound through OnPopUI.

I'll add a SingleStack navigation type instead. The push and pop branches will treat it the same as Switch, and WindowUI will construct its controller with it. The TopUI null check still covers two edge cases: pushing the very first root, where there is nothing to suspend, and popping the last view, where there is nothing to resume. A test should push a view above a window's root, call Back, and check that the root's OnAppeared fires without exceptions.